The activity's result handler checks for the location-settings resolution with a bare 8234. The fragment that starts that resolution uses the same number separately. The two must match, or geofencing never turns on after the user accepts the dialog. The code should name the value once and not repeat a magic number.

Right now OnActivityResult continues into geofencing only when requestCode equals 8234 and the result is Ok. It then looks up the fragment tagged "f1", which should be TimerSettingsFragment. TimerSettingsFragment calls StartResolutionForResult with its own literal 8234. Nothing ties the two numbers together. If one is edited and the other is not, the dialog still appears, but accepting it never re-enables geofencing.

I'm moving both sides onto Helper.LOCATION_SETTINGS, next to the other named codes such as CREATE_TASK_REQUEST_CODE and TIMER_NOTIFICATION_ID. I prefer this to a local constant in the activity because the fragment needs the same value. The comments that mention 8234 should name the constant instead. The value stays 8234, so behaviour does not change. I still need to check that no other request code in the app collides with it. A test should confirm that an Ok result with this code reaches TimerSettingsFragment, and that a Canceled result does not.